The MSS transport receive path is fragile. When stray bytes come before a message block, the next search position after a complete block lands in the wrong place, so later blocks can be missed or misread. One malformed block, or an exception thrown by the message-received callback, ends the queue-processing thread and stops all message delivery. A failing read can also retry in a tight loop. Receiving should drop bad messages, stay in step with the stream, and keep running.

After a full block is located, the parser advances with `bufferIndex += 2 + messageBlock.Block.Length`. That assumes the block's sync bytes start exactly at `bufferIndex`. If junk bytes sit ahead of the preamble, the search resumes inside the block just consumed and can treat its tail as a new block. The locator already records `IndexOfSecondSyncInBlock`, and the block starts right after that byte. I'll set `bufferIndex` to that index plus one plus the block length. This probably assumes the index is absolute within the buffer rather than relative to `bufferIndex`, which I still need to confirm in the block-locating code.

On the processing thread, both `new MSSMessage(messageBlock)` and `MessageReceivedCallback(message)` run unguarded. The constructor comment admits that an exception there ends the thread. I'll wrap both in a try/catch so a bad block or a throwing handler only loses that one message, and the `continue` still drains the rest of the queue. I'll update the constructor comment to say the message is dropped. Catching inside the callback's callers elsewhere would also work, but guarding here protects the thread no matter who supplies the callback.

The other catch is an empty `catch (Exception)` inside a loop, so a persistent failure, probably on the read side, spins at full CPU. A `Thread.Sleep(25)` there throttles retries without changing the loop's exit logic.

Tests should cover a buffer with garbage before a valid block followed by a second block, and check that both are enqueued intact. A test should also give a callback that throws and check that later messages still arrive.